When more buffs are running at once than the quest window's buff row has icon slots, building the row fails, because indexing runs past the end of the slot list. Instead, the row should fill every slot it has in order, drop the extra live buffs, and go on working.

SetBuffList walks the buff list, skips guild buffs, and computes the time left as LeftTime minus the real time passed since SceneTime. Each buff with time left is written into m_eventbuffList[idx], and the slots fill in order. Nothing compares idx with the number of slots. The comment already admits that more live buffs than child slots would overrun the list. With an event, a cash and a managed buff all running on a row that has fewer slots, the write probably throws an out-of-range error, and the row ends up half built.

I am adding `idx < m_eventbuffList.Count` to the `sec > 0` check so extra buffs are simply not shown. I am not resizing or spawning slots, because the row has a fixed set of child slots. I will also reword the comment. A test should set three running buffs against a two-slot row, call SetBuffList, and assert that both slots are active and show the first two buffs' icons in order. It should restore the buff list afterward.